The aiming code in the third-person character mode is hard to follow because several locals have meaningless or misleading names. The object returned by the aim raycast is called `g`. The look-ahead distance used when damping is on is called `dist1`. The TransparentFX layer index is called `transparentRaycast`, as if it were a raycast and not a layer. Anyone reading or changing the crosshair targeting has to decode these first. I want these locals to have names that say what they hold, with targeting, hit filtering and look-at behaviour staying exactly as they are now.

Right now the aim update calls CalcTargetForAim with the ray, 36f and true, and stores the result in `g`. If that is non-null, it reads its GameUnitInfo. It assigns `motor.targetFromAim` when there is no unit, or when the unit is an enemy with hitPoints above zero. Inside CalcTargetForAim, the hit loop skips our player, the other player if one exists, anything tagged "Projectile", and anything whose layer equals `transparentRaycast`, which holds the result of LayerMask.NameToLayer("TransparentFX"). After the loop, `dist1` becomes 1f when damping is off. When damping is on, it becomes `dist` minus the squared distance from the hit point to the motor, clamped to the range 0 to `dist`. That value is then used as the offset along `r.direction` in motor.LookAt.

None of this is wrong behaviourally. The only problem is readability. `g` says nothing about being the object under the crosshair. `transparentRaycast` suggests a raycast and not a layer index. `dist1` reads like a second distance when it is really how far past the hit point the character looks. I'll rename them to `aimedObject`, `transparentLayer` and `lookAhead`.

I'm deliberately keeping the logic untouched. That means the odd sqrMagnitude subtraction stays, and so does the minDist start value, which the nearby comment says cannot fail the `< 10000000` check. Fixing those would change how the character aims, and that belongs in a separate, reviewable change. I'm also not going to pull the long skip condition into a helper. That would help, but it widens the change beyond renaming.

Every rename is a method-local, so no other file or caller has to change. I only need to catch every use inside these methods: the null check, the GetComponent call and the targetFromAim assignment for `aimedObject`, and both branches plus the LookAt argument for `lookAhead`. There is no new behaviour for a test to pin down. A check that the target still updates only on a hit with an enemy that has hitPoints above zero, or a non-unit object, and that the look-at point with damping is unchanged, is enough to confirm nothing moved.